The helpers in StartAction that find the GameObject or GameObjects wired into an input use throwaway names such as `a`, `b` and `item` for the connection and the action it comes from. The same pattern in TaktTimeInitializer uses `conn`, `item2` and `conn2`. These names make the graph-walking code hard to follow. They should describe what each value is, and behaviour must stay exactly the same.

In StartAction, the single-input helper fetches the connection for input 0 with GetConnectionByEndPointId. It then resolves the action on the `fromId` end with GetActionByInOut. Next it checks whether that action is a GameObjectAction, WeldAction or ToolAction and pulls out its GameObject. The list version does the same for every connection on input 1 and collects the results, including nulls. Nothing is broken. The trouble is that `a` is a connection in one method and an array of connections in the other, and `b` is the source action. A reader has to work out the direction of the data flow from `fromId`. I'll name these `connection`, `connections` and `source`. TaktTimeInitializer walks the other way, along `toId`, and checks whether the downstream action contains "Waiter". For consistency I'll name those values `connections`, `connection` and `target`.

This is a rename and nothing else. I'm leaving the type checks, the try blocks, the null handling and the list-building order alone, even though the repeated is-checks could be merged. Merging them would change the code's structure, and that belongs in a separate change. The pattern variables `action`, `wAction` and `tAction` stay as they are. No test should need to change. The existing behaviour for mixed or missing sources, such as a null entry in the list, should still hold after the rename.